The panel-sync settings only store a SubnetID and DeviceID for the synced air-conditioner panel. Nothing maps that address back to the actual device in the same project. Code that needs the panel's details has to search for it by hand every time. It should be able to get the device directly, or nothing when no device has that address.

The class holds SubnetID, DeviceID and a ProjectGuid, plus flags such as isSavePanelSlaveList. I want a read-only property that resolves those values to a DeviceBasic. First it finds the ProjectStruct in CsConst.myProjectList whose ProjectGuid matches. Then it looks in that project's myDeviceList for the first device with a matching SubnetID and DeviceID. If either lookup fails, it returns null.

I am making it a computed getter rather than a stored reference. A stored reference would go stale when devices are added, removed or readdressed, and it would duplicate the address data. It needs [JsonIgnore] so that serialization does not try to write a whole device object into the settings. I skip null entries in the project list. Two devices with the same address would silently resolve to the first one. Callers must handle null.

Tests should check three cases: a match in the correct project, null when the project is missing, and null when no device has the address. They should also check that a device with the same address in a different project is not returned.